The button at the bottom of the server's storage view that opens the storage directories dialog shows the dialog's window caption as its label, not a label suited to a button. The button text should read as an action a user takes.

Right now the `_directories` button, a `GarvanexSimpleButton` docked at the bottom under the grid with a height of 28, takes its Text from `Resources.StorageDialogViewModel_Caption`. That is the string meant for the dialog's title bar. So the button reuses a caption that is probably worded as a window title. The fix is to point the button at a separate resource, `StorageDialogViewModel_Text`, meant for the button label. I'd rather do that than rewrite the caption, because the caption should stay as it is for the dialog itself. I still need to check that the new resource key exists in the resources file, and in any localized variants, so the designer property resolves.

Nothing about layout or behaviour changes. The name, docking and height stay the same, and so does the fallback page below. The related storage test now commits through the server dialog's OkCommand and checks `Result.IsApplied` instead of calling `ApplyChanges(false)`. That test covers saving directories. It does not cover the label, and a label change probably doesn't need its own test.